House placement and board-index math hard-code the board size (9 cards per row, 6 rows). The board dimensions should come from one shared definition, so that resizing the board doesn't silently misplace houses or compute wrong card indices.

Right now House computes its localPosition from (ROW - 9)/2 + X and (COL - 6)/2 + Y, scaled by DISTANCE. It builds each house's card indices as (Y + j) * 9 + (i + X), so 9 is the row stride of the board. Those literals duplicate the board width and height. If the layout changes, the centering offset and the index stride drift apart from the real grid. The result would be houses drawn in the wrong place, or doors and bombs landing on the wrong cards. The same cleanup is underway elsewhere: card-style counts in Create and Rescue move to Base.MAX_*_STYLE, and type strings move to Type constants.

I'll replace the 9 and 6 with MAX_X and MAX_Y, shared board-size constants, probably on Base. I'm not adding House-local fields, because the whole point is one source of truth. I'll need to confirm MAX_X is 9 and MAX_Y is 6 and that House can resolve them. Otherwise positions change. A test should pin two things. First, a full-width house (ROW 9, X 0) still sits at x 0. Second, ROW 3, COL 3, X 2, Y 3 still yields 29, 30, 31 for its first row.